CurveConfig.Sort() builds its by-level lookup in whatever order the levels were entered in the asset, so it is not actually ordered by level. Designers add levels out of order, and anything walking the lookup expects ascending level order whatever the authoring order.

Today Sort() creates m_CurveConfigLevelsSortedByLevel and fills it by walking m_CurveConfigLevels in its serialized order, checking ContainsKey on each m_Level. Nothing actually sorts, so the name promises something the code never does. A Dictionary built only by inserts, with no removals, enumerates in insertion order in practice, though that is not guaranteed. Ordering the source by m_Level before inserting is therefore enough to make enumeration ascending. I would rather not reorder m_CurveConfigLevels in place, because that changes the asset's serialized data behind the designer's back. Swapping the field to a SortedDictionary would change its type, and other code may rely on that type, which still needs a look.

OrderBy is a stable sort, so when two entries share a level they keep their original relative order. The existing ContainsKey branch then meets them in the same sequence as before, and duplicate handling does not change. The file probably needs a System.Linq import, which I should check. A test should feed levels such as 3, 1, 2 and assert that the lookup enumerates as 1, 2, 3. It should also check that for a duplicate level, the entry that wins is the same one as before.